The profile-loading code is full of casts that do nothing. The default-profile setup casts values that are already strings to string. The XML parsing casts XmlNode results to XmlNode and InnerText values to string. This noise makes it harder to see what the parsing actually relies on, and the code analysis flags it. I'd like these redundant casts gone. Loading must behave exactly as it does today: the same fields filled from the same elements, the same first-match behaviour for duplicate elements, the same failure on missing elements, and the same preset assignment.

The setup routine builds the default profiles in nine near-identical blocks, one each for MP3, MP2, AAC, AMR, M4A, OGG, WAV, WMA and FLAC. Each block reads a resource from Properties.Resources into a local declared as string. It then passes that local to LoadProfileFromPresetString along with the matching Profile preset, and casts it to string again on the way in. Further down, the parser creates a new Profile. It pulls name and guid with SelectSingleNode(".//name") and SelectSingleNode(".//guid"), finds the audio node, and reads the five audio fields from under it. Every one of those reads is wrapped in a cast, either (string) around InnerText or (XmlNode) around a SelectSingleNode result.

None of these casts change anything. The locals are already declared string, InnerText is already a string, and SelectSingleNode already returns XmlNode. The compiler treats each cast as an identity conversion. They add clutter and prompt redundant-cast warnings, and they make a reader wonder whether some conversion is meant to happen. The fix is simply to drop them, leaving every expression otherwise intact.

The code does invite bigger changes, and I am deliberately not making them here. The nine resource blocks could become a table of preset and resource pairs driven by a loop. The repeated audio.SelectSingleNode(...).InnerText calls could become a helper that reads a child's text. The comment says a missing element throws. That happens because InnerText is read from a null node, so it is tempting to add null checks with clearer errors. Each of those would change structure or behaviour, and some would change which exception callers see. The comment also documents ".//" as taking the first matching descendant so a nested duplicate never overrides an earlier one. Rewriting the queries risks disturbing that. This task is purely about the casts, so I keep it to that.

I need to confirm that removing a cast cannot change which method or overload is picked. The static type of each argument is identical with or without the cast, so any call to LoadProfileFromPresetString resolves the same way. The same holds for the field assignments. The m_ fields receive a string either way, and the audio local is typed XmlNode on both sides. The behaviour I must preserve carries through untouched: the first matching descendant for duplicates, the exception for a missing element, and the comment that every profile from one resource gets the same preset, the key GetProfiles matches on.

No other file needs touching. The resource accessors and the Profile fields keep their types, and the method's signature is unchanged. Since this is compile-neutral, the main check is that the project builds cleanly without the redundant-cast warnings in this file.

Tests for this area are probably thin, and a small set would guard against later refactors that do alter behaviour. One test should load a profile document and check that name, guid and each audio field land in the right members. Another should use an XML node where a field appears both directly and in a nested child, and confirm the first one in document order wins. A third should confirm that a missing element still throws. A fourth should check that every profile parsed from one resource carries the preset it was loaded with.